Thread requests in Hygro_Control sometimes behave wrongly. When a wait times out, a reply that arrives late can wake the next request of the same kind. When a waiter wakes and immediately starts the same request again, its new state can be wiped. Each request should complete or time out cleanly without affecting the next one.

Today, when `autoResetEvent.WaitOne(millisecondsTimeout)` returns false, the wait method throws but leaves `RequestStarted` and `WaitingForResponse` set. The request still looks pending, so a late response that calls `Set()` signals the auto-reset event. The next caller of the same kind then wakes on that stale signal. In `Set()` the event is signalled first and the flags are cleared afterwards. A waiter can wake in that gap, mark a new request as started, and then have `Set()` clear its flags.

I'll clear both flags on the timeout path before throwing, so the dropped request no longer counts as outstanding. In `Set()` I'll clear the flags before calling `autoResetEvent.Set()`, so whatever the woken waiter sets afterwards survives. A lock around all of it would be heavier, and reordering is enough for these two races. I still need to check that whatever calls `Set()` on a reply looks at `WaitingForResponse` first. If it doesn't, a late reply can still set the event. Tests should cover two cases: a reply after a timeout does not release the following wait, and re-arming right after waking keeps the flags set.